Every caller of CommonDatabaseQueryMasters converts the result to DataTable, whether by an explicit cast or by an `as` conversion. The conversions clutter the call sites and hide mistakes, because a wrong type only shows up at run time. The scheme minimum-purchase lookup should use the method's result directly as a DataTable, like its sibling call sites, so the compiler checks the type at each use.

At the minimum-purchase lookup, the code builds a query against MF_SCHEME_MASTER for the scheme and passes it to clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters. It then applies `as DataTable` and checks for null and a positive row count before looping over the rows. Across the project, the callers of this method are being changed to take its result as a DataTable directly, with no cast. That probably means the method now returns DataTable itself, so the conversion here is redundant. If it is still declared as returning object, this assignment stops compiling, so I still need to check the declaration. I prefer dropping the conversion to keeping a harmless `as`, because a leftover conversion would hide any later change to the return type and would not match the other call sites.

Behaviour here should not change. With `as`, a non-DataTable result quietly became null and the lookup was skipped. With a typed return value there is no such case left. The existing check for null and for more than zero rows stays in place, so a null result or an empty table still skips the loop. The redundant `new DataTable()` before the assignment also stays. A test should confirm that a scheme with a matching row still fills in the limit values, and that an unknown scheme, which returns no rows, leaves them untouched.